In AIGetSkillData, the local that holds the result of SkillCmp.GetSkill(Pos) is named skillpos. That name suggests a position, but the variable holds the unit's battle skill. Rename it so readers don't misread the code. Behaviour must stay exactly the same.

The task reads the skill slot from sPos into Pos and asks _aiComp.Unit.SkillCmp.GetSkill(Pos) for the skill in that slot. It null-checks the result and uses its Id to fetch the skill meta row through GameMaster.Master.Meta.Get<skill>. It then reflects over that row's type to read the property named in MetaName. The local is called skillpos, which mixes up "slot position" with "skill object". A second local, skill, already holds the meta row, so the first name needs to state that it is the runtime battle skill. battleSkill does that, and I'll use it at the null check and the Id lookup.

This fits the other naming cleanups being made nearby: yOffset becomes zOffset, middleRomdam becomes middleRandom, AttackDistanceSqr becomes AttackDistance, and tagPosition becomes nextPosition. The local has method scope, so nothing outside the method depends on it. No test is needed beyond confirming the file still compiles and the task behaves as before. A null skill still skips the lookup, and the reflection on skill is unchanged.